Decrypting has two problems. Decrypting to a string garbles any non-ASCII text: an XML file containing "perché sì" comes back with its accented letters replaced. When decryption fails, for example with the wrong passphrase, the cleanup goes wrong too. The temporary decrypted file can be left on disk, and the encrypted input file can stay open and locked. Decryption should return accented text intact. After any failure it should leave no temporary file and release every file it opened.

The string path decrypts into a MemoryStream and turns the bytes into text with Encoding.ASCII, so every multi-byte UTF-8 character is lost. Decoding with UTF8 fixes this, and plain ASCII input decodes the same as before. The cleanup problem comes from the finally blocks. They call _cryStream.Close() early, and after a bad decryption that Close throws again. The throw aborts the rest of the finally, so _inStream and _outCryStream never close and File.Delete(_FileOutput) never runs. The XML-returning method is worse, because it also calls XElement.Load(_FileOutput) inside the finally, which can throw on partial output.

I could wrap each Close in its own try/catch, but it is simpler to reorder. Every other resource is closed first and the temporary file is deleted, and only then is the CryptoStream closed, so whatever it throws no longer skips anything. In the XML method, the CryptoStream gets closed and the XElement loaded inside the try, right after FlushFinalBlock, so loading happens only on success and before the file is deleted. The later Close in the finally is probably harmless on an already-closed stream, but I should check that. Tests should pin down an accented round trip through DecriptaStringa. With a wrong passphrase, DecriptaStream and Decripta should throw CryptographicException, leave no temporary file behind, and leave the encrypted file openable with FileShare.None.